In the character status window, two methods use local names that say nothing about what they hold, which makes the code harder to follow. In UpdateInfoStatusUpMultiple, the counter that tracks how many status increases are still to be animated is called num. In SetInfo, the character's display name looked up from the actor id is called value. Rename these locals so their purpose is clear at a glance, without changing behaviour. Readers who work through the per-stat branches need to see quickly what the counter means.

UpdateInfoStatusUpMultiple starts a local at count. For each of rhythm, technique, physical and charisma, when beforeparam is less than afterparam, it decrements that local. If the result is not zero, it calls UpdateStatus on the matching stat with 1. So the variable is a running tally of how many raised stats are still left to process, and checking it against zero is how the method decides which one is last. Calling it num hides this. The checks for "not zero" only make sense once you know it counts down what remains. SetInfo has the same problem on a smaller scale. It passes a generic value into MUADCharacterID.characterID.TryGetValue as the out argument and then assigns it to _charactorName.text, so the local is really the actor's display name.

I plan a pure rename: remaining for the counter and actorName for the looked-up name. I considered going further, for example pulling the four near-identical stat branches into one helper or fixing the spelling of _charactorName. That would touch fields, and maybe callbacks, that other code or serialized references depend on. It would also turn a readability change into a behavioural risk. Keeping the scope to method locals means nothing outside these two methods can be affected.

Every read and write of the old names has to be updated: the decrements and checks in each stat branch, and the out argument and assignment in SetInfo. The names must also not clash with anything else in those scopes. The else branches and the dialog callbacks are elided here, so I still need to check whether they use the counter too. If they do, they need the new name as well. An out parameter keeps working the same way after a rename, but TryGetValue sets it to null on a failed lookup, overwriting the string.Empty initial value, so a failed lookup still assigns null to the label just as before.

No new test is strictly needed because behaviour is unchanged. If one exists or is added, it should confirm two things. First, that with a given count, UpdateStatus with 1 is called exactly for the raised stats processed before the tally reaches zero. Second, that SetInfo sets the name label to the character string for the actor id, or to null when the id is missing.